The tests for the articles' card and the stock list on the VP page are too loose. They only check that some printed line contains a quantity such as 10, 20 or 4. They would still pass if a quantity were in the wrong column, if lines came in the wrong order, or if the stock value were wrong. They also never check the value column at all. I want these tests to check what each line actually shows: the document kind and number, quantity in and out, and the stock value at the price the screen proposes. That way a wrong report fails the test.

Right now ArticlesCardShowsTheReceiptInAndTheInvoiceOut treats each printed line from Ispisano as one string. It counts the lines that contain the formatted 10, 20 or 4 and expects three. It then checks that a 20 appears somewhere and that a 4 appears on a line with "000001". StockListShowsEachArticlesInLessOut picks the single line containing "A1" and the single line containing "A2". It checks that "Mlijeko" and the stock quantity appear somewhere in them. None of these checks ties a number to a column. An "in" quantity printed under "out" would pass. So would a swapped line order, or any value in the value column, and its comment even calls that value the purchase price.

To fix this I want to address cells, not substrings. That needs the printed output as rows of cells: each line from Ispisano as an array where r(0), r(1) and so on are the columns. I still need to check that the helper returns lines in that form. With that in place, the card test can pick the document lines by their kind in the second cell, "61" for the receipt and "21" for the invoice. A length guard of more than 20 cells keeps out header and total rows. From each line I project kind, number, quantity in and quantity out into one joined string, and compare the whole sequence in order: A1's receipt with 10 in and 0 out, A1's invoice 000001 with 0 in and 4 out, then A2's receipt with 20 in. The quantity columns sit at fixed positions from the end of the row, 12th and 6th from the end. Counting from the end keeps the test stable if leading columns shift. I also check the article header row directly: A1 in the first cell and Mlijeko in the second.

For the stock list I find each article by its first cell being exactly "A1" or "A2". A Contains search could match another cell or another code that includes those characters. I then compare name, stock and value at their positions: cells 2, 4 and 5. The value is the part I first need to understand. It is not quantity times purchase price. It is the value in less the value out at the retail price the screen proposes. For A1 that is 17.10 in and 9.36 out, so 7.74. For A2, with nothing out, it is 17. I put those figures in the comment and fix the old one, which wrongly says purchase price.

On formatting, quantities use the kol helper with gK decimals, while values use FormatNumber with two decimals. The expected strings must come out exactly as the report prints them, or the equality checks will fail for the wrong reason. Zeros in the unused in/out column have to be formatted through kol too. The blank case matters as well: if a report left that cell empty instead of printing zero, the test would catch it. That is a deliberate choice here.

The tests should pin down the exact order and content of the document lines, the header with the article name, and the computed stock value per article. These are what users actually read.